The name, activity and lookup merge tests each set up the MergeData folder beside the database, answer the open-file dialog with the merge document, click a merge button and read MergeData.txt themselves. I want that sequence in one shared place so the tests stay short and agree.

Today three tests repeat the same steps: NameTests with MergeNameButton, ActivityTests with MergeActivityButton, and LookupTests with MergeButton. Each sets gMergeDataDirectory to a MergeData folder next to the database, wraps a Click raised on the button in a FileDialogAnswer on form.OpenFileDialog1 that returns MergeDocument(db), and then reads MergeData.txt from that folder. The steps differ only in which button is clicked. If the folder or file name ever changes, all three copies have to be edited together.

I'll add a helper to the Session module beside MergeDocument and DocumentOpened. It takes the form, the database path and the button, and it returns the lines of the merge data. The button is typed as Object because Raise already accepts any object. The tests keep their own lookups and field edits before the merge, and their assertions after it. LookupTests no longer needs its local folder and document variables. The existing assertions still pin down the output: the row counts, the leading fields and the tab-separated values.